Editing an entry in any of the lookup lists (Confidence, Importance, TLP, Severity, Yes/No answer, threat classification, closure reason, IoC type, vulnerability list and type, incident type, service-provider classification, impacted service and the other scored lists) doesn't reliably change the entry that was opened. The edit form loses track of which row it came from, so saving can't say which row to update. Each edit should update exactly the row it was opened for and leave the others alone. Create, list and delete should keep working as they do now.

Today the edit action for a list such as Confidence loads the stored entry by its Id, but it builds the form object from the Arabic and English names only. When the form posts back, EditConfidence builds an UpdateConfidenceReq from those two names and nothing else. Importance and TLP follow the same pattern, and the other lists probably do too. The request that reaches the service has no row identity, so the update can't target the entry the user opened. That is the bug.

The cause is the shape of the posted model. The form class for each list carries only ArabicName and EnglishName, plus Score on the scored lists such as ServiceProviderClassification and ImpactedService. There is no field to hold the Id between the GET and the POST. I'll define one form class per list with an int Id marked HiddenInput(DisplayValue = false). In the file that holds the four-class pattern, each class sits next to its search, result, request and e-mail models. The scored lists also get Score. ImpactTypeSeverity and SophisticationAttack live in their own model files and get the same treatment there. The file's summary comment already warns that a change to one list's shape has to be repeated for every list, so I'll do it for all of them in one pass rather than fixing only Confidence.

I'm not reusing the existing header type as the form model. Each header serves as both the search filter and a row in the result list, so posting edits through it would tie the edit form to the search binding. I'm also not taking the Id from the route on the POST or keeping it in server-side state. A hidden field keeps the form self-describing, and with HiddenInput any view that renders the model through editor helpers should emit the field without extra markup. I still need to check each edit view to confirm it renders the Id.

The controllers then have to carry the Id both ways. The GET copies _ret.Id into the new form object, and the POST copies Modal.X.Id into the UpdateXReq. The update request types probably already have an Id property, since the service needs one to find the row, but I'll confirm that for each list. Create forms will now post an Id too, normally 0. The create actions and services should ignore it, which I need to check. If a posted form somehow lacks the field, the binder leaves Id at 0 and the update matches no real row rather than the wrong one.

Some existing behaviour must stay the same. EditX with a null Id still throws ArgumentNullException. Severity's create and edit still report status "1", where Confidence reports "Success". Severity's delete message still names the list. If only EnglishName is posted, ArabicName stays null on the row instead of picking up a value. Scored lists have to carry their Score through the edit unchanged.

Tests should run each reply shape through the real actions. For each, create two rows, open one with EditX by its Id, change its English name and post it back. Then check that the listing shows only that row changed and in the same order, that deleting it by Id leaves just the other row, and that EditX(null) throws. For Severity, also pin the "1" status, the null Arabic name after the edit, and the delete message. For a scored list, check that the Score survives the round trip and that the delete message names its list.